There is no test showing that launching the updater with -startupTask runs a scheduled check whose saved time has already passed. When the machine was off at the scheduled moment, the check should still run silently at startup and then show its toast. This behaviour needs a regression test.

The test class already drives Program.Main on a UI thread with other switches, such as -autoInstall, and uses helpers like ComposedEngine, OnUiThread and WaitFor. The startup-task path when a scheduled check was missed is not yet covered. I set up the case through the engine's own options. I compose an engine against the test directory and server, set Options.NextScheduledCheck to one day in the past, and dispose it. Disposing probably persists the options, but that still needs a look. This is more faithful than faking the saved state by hand.

Next I call Main with "-startupTask" and wait for a ToastWindow to show among Application.OpenForms. That proves the check ran and ended with the toast. Closing the toast on its own thread through Invoke should let Main return. Asserting that the task finishes within 30000 ms pins down that nothing is left hanging afterwards. No production code changes.